The student listing endpoint returns an empty list no matter what filter is passed. Its search helper also ignores the search text. Listing should check read rights for the filter's organization, honour the school, campaign and "not enrolled" filters, match the search text against name, number and email, and page newest-first. Without this, staff cannot browse or find students.

Right now the listing method builds its query, runs it through SearchByString, and then just hits `yield break`, so callers always get nothing. SearchByString returns the query untouched, so queryFilter.Search is never applied. The method receives a notEnrolled flag and a QueryFilter carrying SchoolId, CampaignId, Skip and Take, but none of them are used. Before yielding anything, I call EnsureCanRead on the organization that _academics.GetOrganizationId resolves from the filter, so read rights are enforced first. After that the results get narrowed.

For search I use EF.Functions.Like with a %term% pattern on Account.FirstName, Account.LastName, Number and Account.Email. That keeps the filtering in the database instead of materialising rows. An empty or null search leaves the query alone. The school filter applies only when SchoolId is set. The notEnrolled filter applies only when it is exactly true. In that case a student is excluded if any of their enrollments matches: the filter's campaign when one is given, or any enrollment when it isn't. I copy SchoolId and CampaignId into locals so the lambda captures plain values. Then I sort by CreatedOn descending and apply Skip/Take so paging is stable. Each entity is mapped to StudentModel. Iteration here is synchronous over IQueryable, which is probably fine for now. Tests should cover: search matching each field, the school filter, notEnrolled with and without a campaign, paging order, and that reading is refused when rights are missing.